The KML export places every marker and line in the wrong spot whenever the master geodesy uses an ellipsoid other than WGS 84. Each point is shifted to WGS 84 with the conversion parameters, but the shifted XYZ is then read back as latitude and longitude on the local ellipsoid. Google Earth and other KML viewers expect WGS 84 coordinates, so routes end up offset from where they should be. The exported KML should hold true WGS 84 positions for every point, whatever ellipsoid the loaded CRS uses.

Every coordinate written by the KML export goes through the same three steps. LL2XYZ turns the geographic point into XYZ on Me.Ellips. XYZ2XYZ with Me.ConvParam and True applies the datum shift. XYZ2LL then turns the result back into geographic coordinates, and that last step also uses Me.Ellips. This chain runs for the TP, CP and IP placemarks, the end TP, the route line pieces built from GFKP, and the GFKP, GRKP, EFKP and ERKP markers, including the extra final marker in each of those folders.

The bug sits in that last step. After the shift, the XYZ is in the WGS 84 frame, but it is read back as latitude and longitude on the local ellipsoid. The different semi-axes and flattening skew the latitude, and they give a height error that is dropped anyway because only X and Y are written. The export comes out right only when Me.Ellips already is WGS 84, so the problem probably went unnoticed with WGS 84 projects.

The fix keeps the first two steps as they are and changes only the back-conversion. It builds one WGS 84 ellipsoid near the top of the routine, alongside the other locals. The comment on the default ellipsoid says a plain New Ellipsoid is WGS 84, and I still need to confirm that in the Ellipsoid constructor before relying on it. Every XYZ2LL call in the routine then uses that ellipsoid. One could instead adjust Me.Ellips or the conversion parameters, but those drive the rest of the program, which needs the local datum. KML is defined in WGS 84, so the target ellipsoid belongs in this export and nowhere else. A single instance is enough, because it is only read and the loops create no new ellipsoids.

The change must be complete. If even one call is missed, say the closing marker after a loop or the pieces split at every thousandth point in the line builder, that feature alone would drift from the rest. So I will search the routine for every XYZ2LL and check that none still takes Me.Ellips. The comment that says the chain returns to the same ellipsoid also needs updating to say WGS 84. The forward LL2XYZ must keep Me.Ellips, because the input KPs and segment points are in the local datum.

There are two edge cases. If the loaded datum is WGS 84 with a zero shift, the output should not change at all, and that makes a useful regression check. If the ConvParam direction flag were wrong, the fix would hide nothing and the output would still be off, so a test needs a real non-WGS 84 ellipsoid with a non-trivial shift. The DGN export is being changed at the same time to fix its last-KP heading, but that work is separate from this one.

For a test, I would load a master CRS on a non-WGS 84 ellipsoid with a known datum shift, through the same File > Master Geodesy > Load path a user takes. Then I would open the example route, export to KML, and parse the coordinates of the placemarks and line pieces. Each one should match an independent conversion to WGS 84 within a tight tolerance. A second case with WGS 84 and no shift should return the input coordinates unchanged.